The sessions hub state no longer lines up with the filter and transcript-search records it builds. Its defaults still use the old filter names (archive filter, owner) and old transcript flags. A label edit remembers only its starting label, not which session it was typed for, so a draft could land on a replaced session. Bring the default state in line and tie label drafts to their session.

SessionsHubState seeds Filters with named arguments ArchiveFilter and Owner, and Transcript with Searching and Crashed. The filter record now probably exposes Status and ActiveMinutes, and the transcript record IsSearching and IsOpen, so those named arguments have to follow. The presentation's empty-state check still compares Filters.Status against SessionsStatusFilter.All, so it has to compare against SessionArchiveFilter.Active instead. That makes Active the non-narrowed default, which matches the Status default I'm keeping. RowReveal currently defaults to SessionsHubRowReveal.Empty(). I'd rather make it nullable and let null mean "nothing revealed" than keep a sentinel object that callers have to compare against.

LabelDraft today is (Key, Label, Original). Original only tells me what text the edit started from. It can't tell me whether the key now points at a different session. Carrying the SessionId the draft was typed for lets a commit send it as the expected session, likely through SessionPatch.ExpectedSessionId, and reject a mismatch. Every reader of LabelDraft.Label, .Original and RowReveal's Empty sentinel still needs a look and an update. Tests should pin down three things: the default Status is Active with an empty ActiveMinutes, RowReveal starts null, and a draft whose SessionId differs from the row's current session is not applied.